The login helpers in this exporters class have names and parameters that say nothing about what they do. The methods are called CustomizeProduct, ListProduct, CompareProduct and ExcludeProduct, and their arguments are called value, key, task, info, cfg, tag and temp, yet each one shows an Oracle or Replicon login dialog. The token accessors on UtilsAlgoState are just as unclear. Readers and callers have to open every body to learn its purpose. Please give these members names that describe the login flow, its state, the window and the password callback. Behaviour must not change.

There are four helpers. CustomizeProduct and ListProduct have the same flow. If the state's QueryProduct() is true, they pass PatchProduct() to validateInput. If ConnectProduct() returns null, they show a login dialog through ShowLoginAsync on the MetroWindow. They return null when the username is empty. They store the password through VerifyProduct and then validate TestProduct(). In every other case they return IssuerRule.Success. CompareProduct and ExcludeProduct each show one dialog, Oracle and Replicon. They hand the password to a callback and store it. They return true when TestProduct() is null. Otherwise they await an error message and return false.

The trouble is readability, not behaviour. None of the names matches what the code does. ConnectProduct only reads _Token, and VerifyProduct only writes it, so "verify" suggests a check that never happens. The parameter names also change from method to method for the same role. The UtilsAlgoState argument is called value, key, task or info depending on the helper. The window is always cfg, and the password callback is tag in one helper and temp in the other. I want names that describe the role. The helpers become OracleLogin, OracleUserDetailsLogin, OracleLoginOneAttempt and RepliconLoginOneAttempt. Their parameters become state, window and onPassword. On UtilsAlgoState, the accessors become Token() and SetToken(token).

I considered smaller steps, such as renaming only the parameters or only adding doc comments. Neither solves the problem. Callers see the method names at the call site and never see the parameter names, and a comment cannot fix a misleading name like VerifyProduct. The accessors on UtilsAlgoState have to be renamed at the same time, because these helpers are their main users. The doc comment on SetToken refers to the login helpers by name, so it has to move with them. I am leaving QueryProduct, PatchProduct and TestProduct alone. Their meaning is less clear from this code, and renaming them belongs in a separate change.

Every line of logic must stay exactly as it is, including the parts that are easy to miss. The first two helpers store the password as the token before validation runs, so a failed validation still suppresses later dialogs. They validate TestProduct() rather than the password. The Oracle one-attempt helper returns false for an empty username. The Replicon one returns false only when the result is null, so an empty username still goes on. The callback still runs before the password is stored. The do/while(false) wrapper stays as well. The inline comments that refer to other helpers by name, such as "Same flow as ..." and "As in ...", need their names updated so they still point at the right method.

Outside this class, I still need to check every call site of the four helpers and of ConnectProduct and VerifyProduct across the project. These are internal members, so the compiler will catch any call site I miss. However, reflection or string references to the names would not break at compile time, so I should search for those as well. The dialog titles and message texts stay exactly the same.

A test should pin down the unchanged behaviour under the new names. When QueryProduct is true, validateInput receives PatchProduct's value and no dialog appears. When a token is already set, Success comes back without a prompt. After a login, Token() returns the entered password. The one-attempt helpers return true when TestProduct is null, and whenever a login is entered the callback receives the password before it is stored. A build with no errors about stale references confirms that no call site was missed.